When a book is downloaded, its personalization location is stored without a trailing slash. Every other stored directory, such as the unzipped book location, ends with one. Anything that appends a file name to the personalization path gets a malformed path. The personalization location should be a proper directory path like the others.

In the download handler of ReaderBookDownloader, the revision gets several locations. unzippedFileLocation is built from fileDirectory plus "book/", the revisionId and the folder name, and it ends in "/". personalizationFileLocation is built from fileDirectory plus "personalization/" and the bookId with a "_full" or "_sample" suffix, chosen by whether type is BookRevisionType.FULL_REVISION. It has no trailing slash. Code that later appends a file name to it probably ends up with "..._fullname" instead of "..._full/name". The fix is to end both branches with "/" so the convention matches unzippedFileLocation.

I'm changing the stored path rather than each place that reads it, because the other locations already carry the slash and consumers probably expect that. I still need to check whether any consumer adds its own "/", which would then give a double slash, and whether any existing saved data holds the old form. A test should assert that both the full and the sample branch produce a path ending in "/".